Several classes in the host extensibility implementation are hard to read. Project references are cast to `ISolutionItem` or `IDisposable` just to read `Key` or `Name` or to call `Dispose`. One local has the vague name `result1`. Another is misspelled as "Inclusing". Other places store a value in a temporary only to return it on the next line. I want these spots cleaned up so the code says what it does directly and carries no noise. Behaviour must stay exactly the same: the same projects found and disposed, and the same line counts for root code elements.

This file reaches project members in a roundabout way. When it builds the key for the containing project, it casts `containingProject` to `ISolutionItem` to read `Key`. The parent-project workaround casts `result` to `ISolutionItem` to read `Name` and to `IDisposable` to dispose it. The loop that looks for the project containing a file casts each project to `ISolutionItem` before comparing its `Name` with `projectNameToExclude`. The cleanup path casts `m_containingProject` to `IDisposable`. These casts only help if the static type does not already expose the member. My reading is that `IProject` probably inherits both `ISolutionItem` and `IDisposable`, which makes the casts redundant. Before dropping them I need to confirm that, and that `ContainingProject` and `m_containingProject` are typed as `IProject` or something that derives from it. If they are not, the code will not compile.

There is one subtle risk when removing an interface cast. If `IProject` declared its own `Name` or `Key` that hides the `ISolutionItem` member, the call would bind to a different member. I'll check the interface declarations for any `new` members. With plain inheritance, the call reaches the same implementation either way. `Dispose` is different because the casts went to `IDisposable` itself, so calling it straight on the reference lands on the same method once the interface inherits `IDisposable`. The same reasoning covers the related spots elsewhere, such as `Host.Dispose()` in the add-in disconnection and the project disposal loops in the solution code.

The parent-project workaround is the part most worth reading carefully. `ITypeLib_GetParent` can report the wrong project for a class module, so the code asks `GetProjectContainingFile` for another project that lists the item, excluding the one already found. If it finds one, the original is disposed and replaced. If not, the original is kept. The name `result1` says nothing about this. Calling it `projectContainingFile` makes the replace-and-dispose step explain itself. The null check and the dispose-before-replace order stay exactly as they are. Disposing the new object, or forgetting to dispose the old one, would leak or break the returned project.

In the root code element code, `codeModuleCountOfLinesInclusingCommentLine` is a typo for "Including". It is a local set to `countOfLines + 1` to cover the closing comment line. It is then passed to `EditPointEx` and to the `CodeElementModule`, `CodeElementInterface` and `CodeElementClass` constructors. Renaming it touches every use in that block, and I need to catch them all so none of the three branches keeps the old name. I rename rather than inline because the name documents the `+ 1`.

In the sibling files the same spirit applies. I collapse "assign to a temp, return the temp" into a direct return wherever the temp adds nothing. I also drop `compName` in the component lookup and rename `referencesActiveProjectVb6` and `qtyOfFiles` to `referencesVb6` and `qtyOfReferences`, since they hold references, not files. The reverse walk from `Count` down to 1 must stay as it is, because removing entries from the one-based collection shifts later ones down. I'm not touching logic or stubbed return values, even where a hard-coded `false`, `true` or `0` looks suspicious. That would be a separate change.

For testing, nothing new in behaviour needs pinning, so the value lies in existing coverage still passing. Useful checks are these. The containing-file lookup skips the project whose `Name` matches the excluded name exactly, with ordinal comparison. The wrongly reported parent project is disposed and replaced only when another project lists the file. The root code element spans `countOfLines + 1` lines for modules, interfaces and classes. The containing project is disposed only when `m_mustDisposeContainingProject` is set.